The code that selects and centres a feature after closing the form on a goto is cluttered. Each pointer gets its own local variable, which is set to -1 and then immediately overwritten with a cast. It should read plainly with the same behaviour, so later maintainers can follow it easily.

Right now, after CloseForm runs with SUMMARY_DIALOG_EXIT.GOTO, the method declares five ints: hwndMapPtr, hMapPtr, llTopLeftPtr, _originalTableInt and _originalRecordInt. Each starts at -1 and is reassigned in the next statement by casting the matching field. The -1 values are never seen, so the temporaries only add noise. I'll pass the casts straight into m_formutil.SelectAndCenterFeature, in the same argument order. The existing comment about pointers being cut down to int for the COM call in a 32-bit process stays in place.

For _originalRecord I drop the (int) cast as well, because it looks redundant. That is probably because the field's type already matches the parameter. I need to confirm this against the field declaration and the COM signature before relying on it, since a mismatch would break the build or change which overload is called. The pointer fields keep their explicit (int) casts, so their truncation behaviour is unchanged. No other callers need changes. A test only needs to show that SelectAndCenterFeature still receives the same values for a goto item.